The version-check code sends the "Error" RPC to rejected peers using a bare literal 3 as the status. A reader can't tell which disconnect reason that is, and it could silently drift from the game's status values. The intent should be explicit: rejected peers get the version-mismatch error.

When a server peer hasn't been validated, the prefix logs a warning, invokes "Error" on the rpc with 3, and returns false to block the original handler. Later, when a peer reports an incompatible version, it logs and invokes "Error" with 3 again. The number only means "version error" if you already know the ordering of ZNet.ConnectionStatus. I'll cast ZNet.ConnectionStatus.ErrorVersion to int at both call sites. The RPC is invoked with an int, so the cast keeps the argument type the same. Defining a local constant is an option, but the game's own enum is the source of truth and documents itself.

I still need to confirm that ErrorVersion really equals 3. If it doesn't, client behavior changes. For tests, I'd check that an unvalidated peer and a mismatched-version peer each receive the ErrorVersion status value. The SyncedConfigEntry cleanup that inlines the LocalBaseValue null check is a separate tidy-up.